The server benchmark produces a misleading score. All its parallel tasks multiply into one shared number, so they race with each other and that number keeps growing. Each task therefore does far more work than one run up to the repeat count, and the time and operations-per-second it reports are wrong. Each task should do the same independent amount of work, so the server score can be compared with the single-threaded faculty benchmark.

Inside `Parallel.For` every task runs `y *= x` on the shared `BigInteger y`. That is unsynchronised, so the final value is garbage. Worse, each task multiplies an ever larger number, so the measured time grows far beyond ten tasks' worth of multiplying up to `repeatingArthimetic`. Putting a lock around it would only serialise the work and keep the growth. The right fix is for each task to start from its own copy of `y` and multiply that locally. The pause before clearing the console is also a bare `Task.Delay(345)` that never waits, so it should block.

The current test only checks that `10 * 80000 / operations` is no more than wall time, and an inflated timing still passes that. A tighter bound comes from the faculty benchmark. Per the test's reasoning, it multiplies up to 100000 in one go. Ten independent tasks going up to 80000 should then take less than ten of those runs, even run one after another. So the test first picks option 2, presses enter to get back to the menu, and then runs option 5 with 10 tasks. It parses "Time for calculating:" as a `TimeSpan` and bounds the derived time by the smaller of wall time and ten faculty times. Both benchmarks upload in that run, so the server entry is probably the second one. `AssertUpload` therefore needs an id parameter that defaults to 1, so existing callers don't change.